This UI panel's event wiring and layout code is cluttered with noise that hides what it does. Each button listener is wrapped in an explicit `new UnityEngine.Events.UnityAction(...)`, the drag and click triggers wrap theirs in `UnityAction<BaseEventData>`, and an integer width is cast to float by hand. Please tidy this file, and the same patterns elsewhere in the hot-fix project, into plain idiomatic C#. Behaviour must not change: every button, the close-description handler, the drag and click triggers and the content width must work exactly as they do today.

Today `AddUIEvent` registers the close button, the road cancel and OK buttons, and the remove-road cancel and OK buttons. Each is wrapped in an explicit `new UnityEngine.Events.UnityAction(this.X_OnClick)`. The nested description helper does the same for `btnCloseDesc`. The item setup wraps `OnBeginDrag` and `OnClick` in `new UnityEngine.Events.UnityAction<BaseEventData>(...)` before adding them to the `EventTrigger` entries for `BeginDrag` and `PointerClick`. `rt_ItemContent.sizeDelta` is built from `(float)(190 * this.buildingTypes.Count)`. None of this is wrong. It is just verbose, and the same habit shows up in other files: fully qualified `HotFix_Project.Entity`, `UnityEngine.UI.Toggle`, `(uint)1`, and an `(int)` on a time difference.

I'm going to pass the method groups directly to `AddListener`. C# converts a method group to the matching delegate type, and the compiler emits the same delegate construction as the explicit `new`. So the generated code is the same, and it should not matter for how the hot-fix layer handles `UnityAction`. Equality for any later `RemoveListener` is unchanged too, because delegates compare by target and method. The one risk is overload resolution. `OnBeginDrag` and `OnClick` must resolve unambiguously to `UnityAction<BaseEventData>`. If either method has an overload, the call can fail to compile or pick the wrong one, so I'll check those signatures.

For the width, `190 * this.buildingTypes.Count` is still computed as an int and then converted implicitly to float by the `Vector2` constructor. Before, the cast was also applied only after the multiply, so rounding and overflow behave the same. The comment's example, where 5 types give a width of 950, still holds.

I'll leave the other alternatives alone, such as lambdas or a shared helper for wiring buttons. Those would change the structure rather than just remove noise. In the other files, the cast removals only compile if the types already line up. `item.Count = 1` is fine because the constant converts to uint. The `timeSecond` assignment needs a look to confirm that `endTime - GetTimeNow()` really produces the type `timeSecond` expects, and that no narrowing was hidden by the old cast. To verify, a build must succeed. Then a smoke test should confirm that each button still closes or confirms as before, that dragging and clicking an item still reach `OnBeginDrag` and `OnClick`, and that the scroll content width still equals 190 times the number of building types.